The bricks path breaks when it is regenerated in the editor outside play mode: old bricks are not cleared, so duplicates pile up. The prefab config also comes out the wrong length: it is padded to the path length in world units rather than one entry per brick. And when the config list is empty, the padding step fails. Regenerating the path should work cleanly in both edit mode and play mode.

When the manager clears the bricks in tempList_bricks, it always calls Destroy. Outside play mode, Destroy is probably not allowed, and either way the old bricks stay in the scene when the path is rebuilt from the editor. I'll check Application.isPlaying: in play mode I keep Destroy, and otherwise I use DestroyImmediate. Either way the list entry is still set to null.

Building configWithPrefabs also has two problems. pathLength is the rounded smoothPath.pathLength, which is a distance, but the padding loop treats it as a brick count, so it should be smoothPath.pathLength divided by brickSize before rounding. If the original config has zero entries, ogConfigindex % ogConfiglength is a modulo by zero. I'll guard the loop with ogConfiglength > 0 so an empty config just stays empty.

A test should check three things:
- regenerating in edit mode leaves exactly one set of bricks;
- the config ends up with the path length over brickSize entries, repeating the original pattern;
- an empty config doesn't throw.

brickSize must be positive, and that probably still needs a look.